On the works page, after I edit one component (for example setting the wall unit's adjusted quantity to 6) and then open another row such as the extractor fan, its Quantity and Quantity (Adjusted) boxes can show the previous component's figures instead of its own. Each record should show, and keep, its own quantities, so nothing is saved against the wrong component.

When a row is opened, the page fills the entries from objData in order: quantity first, then adjusted quantity. The TextChanged handler on each entry recalculates objData from both entries. So when entQuantity is set, entAdjustedQuantity still holds the last component's value, and the handler probably writes that stale value into the new record's AdjustedQuantity before the page reads it. The box then shows the wall unit's number. Simply swapping the order would fail the other way. Setting entAdjustedQuantity first would fire its handler while entQuantity is still stale, and objData.Quantity would be overwritten. So I read Quantity into a local string first, then set the adjusted entry from the record, and then set entQuantity from the saved string. That way the last handler run sees both correct values. I'll add a comment, because the order looks arbitrary.

In the existing walkthrough test, I'll split the extractor fan step. Right after opening that row, the test should assert that Quantity and Quantity (Adjusted) both read "0", not the wall unit's values, and then carry on as before. The final row summary should still show the wall unit with A.QTY=6 and the fan with A.QTY=2.